Two things go wrong in the language and log helpers. When a non-built-in language is applied to a form, a ComboBox that was collected into the language data loses its items, so lists come up empty or wrong. Also, choosing "copy" in the full log window while the log is empty throws instead of doing nothing. Both should be fixed, and tests should keep them fixed.

Collecting a form's texts with Lang.controlsToLangIni and then applying them with Lang.setLanguage should give back the same form. With isBuildInLanguage false, a ComboBox's items probably go through the language path, and they are probably cleared or rebuilt from whatever was stored. The list should end up with exactly its original entries in the same order. I still need to check how setLanguage handles ComboBox items, and I will fix the collect side or the apply side, whichever drops them. The copy handler in FullLogWindow probably passes the log text straight to the clipboard. An empty string probably makes the clipboard call throw, so the handler should do nothing when there is nothing to copy.

The tests must pin down both cases. For the ComboBox, I will reset Lang with InitLang(""), turn off the built-in language, and build a form named "OknoListy" with a ComboBox "lista" holding "jeden" and "dwa". I will run controlsToLangIni and then setLanguage, and assert the items come back unchanged. For the log, I will construct FullLogWindow with an empty string. I will call the private copyToClipboardToolStripMenuItem_Click through reflection, with a null sender and EventArgs.Empty, and check that it does not throw. The new test code needs System and System.Linq.